Settings for the different integrations end up in scattered locations: some go to a plain file location, others to the user path, AppData, the documents folder or the application data folder. I want every module's settings stored in one common settings location. That makes them easy to find, back up and manage consistently.

Right now UstawieniaWfMagDoTba.Odczytaj and Zapisz both pass MiejsceZapisu.plik to Serializacja, so the TBA settings land wherever that option points. Sibling modules each pick something different: SciezkaUzytkownika, APP_DATA, AppData, SciezkaDoDokumentow, FOLDER_DANYCH_APLIKACJI. Nothing in the code ties these choices to a requirement, so the spread looks accidental. The fix is to switch both calls in every settings class to a single MiejsceZapisu.Ustawienia. I keep the read and write in step, since the comment in Zapisz already warns that they must match. I am not adding per-module paths or a new helper, because the enum already expresses "where" and one value is enough.

Edge case: files saved under the old locations will no longer be found. The null fallback then returns a fresh instance with constructor defaults. Users may lose saved settings unless something migrates them, and that still needs a look. A test should confirm that Zapisz followed by Odczytaj round-trips a value through the new location.